The scene's TuningManager starts with no tuning values, so the wholesaler's active and rest durations from the P11 data are never set when the scene loads. The scene should supply those player values itself so the wholesaler behaves as designed.

Right now the scene definition in GameScenes builds a plain TuningManager object with only the component attached and nothing configured. Anything that reads the wholesaler's timing keys therefore gets no value from the scene, probably falling back to a default or failing outright. The P11 data says the wholesaler stays active for 3600 seconds and rests for 600, and those numbers belong with the scene's setup.

The other managers are built with a bare With call. I use the overload that also sets a field, passing a list of TuningKeyValues for initialTuning with the keys p11_wh_D at 3600f and p11_wh_C at 600f. I still need to confirm that TuningManager really has an initialTuning field, that the key names match what the wholesaler code looks up, and that D means the active time and C the rest time. A test should load the scene and check that TuningManager returns those two values for those keys.